Several counting and ratio helpers in this deck/party class use vague local names: `num` holds a running count in `getNumberOfExistSamurai`, `getNumberOfSamurai` and `getRandomSamurai`, and `rate2` holds the summed HP ratio that is compared against the `rate` threshold. Anyone reading these methods has to work out what each variable means, and `rate` next to `rate2` is easy to confuse. The locals should have descriptive names. Behaviour must not change at all. This matches the same naming cleanup being done in related UI classes.

The three counting methods all loop over slots and increment `num` for each slot that passes their checks. `getNumberOfExistSamurai` and `getNumberOfSamurai` loop up to `RegularMax`, skip some slots with `continue`, and return the tally. `getRandomSamurai` walks `SamuraiMax` slots, packs the non-null entries of `m_Samurai` into a temporary array, and picks an index with `UnityEngine.Random.Range(0, num)`. In each case `num` is really a count, so I rename it to `count`. In the HP check, `rate2` is the summed HP divided by summed max HP and is compared against the caller's `rate`. Renaming it `hpRate` makes the comparison `hpRate < rate` clear and removes the near-collision with the parameter.

Renaming is the whole job. I'm deliberately not touching logic, such as folding the counters into LINQ or changing the temporary array in `getRandomSamurai`. The aim is to make reading easier, and any behavioural edit would mix concerns. The existing comments about summed ratios and reserve-inclusive picking stay as they are. I need to make sure neither `count` nor `hpRate` shadows a field or parameter in its method. In `getRandomSamurai` every use of `num` has to change together: the array index, the increment, the `> 0` guard and the upper bound of `Random.Range`.

Because these are local renames, no callers change. Existing tests should pass untouched. Worth pinning: a count of zero for an empty deck, and that `getRandomSamurai` returns null only when the deck is empty. For the HP check, a case like 300/1000 plus 900/1000 gives 0.6, which the comment already calls out.